In the unhandled-exception reporting path, the local variable that builds the text passed to the browser is named `stackTrace`. It actually holds the exception message followed by the stack trace. The name misleads readers. It should describe the whole error text, with no change in behaviour.

The handler joins `e.ExceptionObject.Message` and `e.ExceptionObject.StackTrace` into one string. It swaps double quotes for single quotes and CRLF for an escaped newline, then passes the result to `HtmlPage.Window.Eval` inside a JavaScript `throw new Error(...)`. The local is called `stackTrace`, but the message comes first, so the name describes only part of what it holds. Someone changing this code could wrongly assume the message is not included and add it a second time. `errorMessage` fits the contents better.

This is a rename and nothing more. The quote and newline replacement, the text passed to `Eval`, and the surrounding try/catch stay exactly as they are. The comment about escaping does not name the variable, so it can stay. The variable is local to this block, so no other code should need to change. There is no behaviour to test beyond confirming that the project still builds.